Starting a career never brings up the coach center. The menus have no scene of their own: once the session starts, the game only plays the menu music, and re-initialising the session for another profile shows nothing again. Because of this, the coach center's equipment, and the 3-D object that each staff skill shows once it is bought, cannot be checked from the career menus. The menus should open the coach center scene, showing it at startup and again when a session is re-initialised while already in it. Each skill's bought and not-bought objects should be present.

When the session initialises with nothing to start, CGameTe currently does only one thing in that branch: it plays the menu music, and only when GameSettings.m_Trial is off. No scene is loaded, so the StadiumCourtSwitch that stands for the coach center's root never exists. Every menu that reads the equipment's on/off objects or the center's camera has nothing to refer to. The player's scene hook, OnSceneLoaded, only builds the stadium description, so no code builds a coach center either.

I'll name the scene with a constant on CGameTe and, in that branch, load it. There is one edge case: if the active scene is already the coach center, because the session is being set up again for another profile, I'll call ShowCoachCenterScene on it instead of reloading. That keeps the existing root. The music still plays only outside the trial, exactly as it does now. On the player's side I'll add a second sceneLoaded handler rather than extend OnSceneLoaded, since the coach center is not a stadium. The handler returns early for any other scene name. For the coach center it builds the root, named after the scene and carrying a StadiumCourtSwitch, with an "Extra" child that holds a camera. It then builds one CEquipement per CoachSkill up to Count. Each entry's type is its index, its requirement is None, and it has On and Off objects named with a two-digit index and parented to the root.

A test should go through the career, buy the equipment at index 14, and assert three things: the shown object is "EquipmentOn14", the coach's cash drops from 20000 to 15000, and the conditioning flag goes from 0 to 1. The button labels the career tests click also need updating to the menus' readable names.